The kernel's source files carry using directives for namespaces they no longer need, including ones tied to executors, grid service requests, GService models and a MapControl alias. This clutters the code and hides which files really depend on what. I want each file's imports trimmed to what it actually uses, so the dependencies stay honest and the project still builds.

This file imports Solvelin.WebGIS.Kernel.Executors, GService.Models and ServiceRequestwGrid, and defines a MapControl alias to Solvelin.WebGIS.Kernel.MapControl. As far as I can tell nothing in the file's body uses any of them. The other imports are still needed: WPFTools, GService, Interfaces, LayerProxy, the shapefile export data namespace, the ESRI client and geometry namespaces, and the Point and Polyline aliases that resolve clashes with System.Windows and the shapes namespace. So I am dropping exactly those four lines and nothing else. I am keeping the aliases rather than fully qualifying types, since they already settle the name clashes.

The wider cleanup moves some small types into their own files, such as GeometryType in the GService namespace and the delegate and enum definitions. That means I need to check that any type this file used through a removed namespace now resolves through one it still imports. The test is simply that the solution compiles with no ambiguous or missing type references.